When a user drags the left or top edge of a chart frame or cell-range frame past the opposite edge, the frame shrinks to zero or negative width or height. The result is an empty or inverted frame and broken layout. Dragging should stop at a size of at least one column or row, and the frame should stay valid.

In the left-edge and top-edge resize handlers, dx or dy is worked out from the mouse position relative to frame.Column or frame.Row. The only early exit is when that delta is zero. After that the code checks the new left column or top row against the used chart area, or against the "CellRange.Main" frame. Nothing stops the opposite case. If the mouse goes past the right or bottom edge, the column or row moves forward while the width or height shrinks by the same amount. That can drive the size to zero or below. I read frame.Width + dx and frame.Height + dy as the resulting size, which seems to be how this code applies the delta.

The simplest fix is to widen the existing early return so the handler also does nothing when frame.Width + dx <= 0 or frame.Height + dy <= 0. I prefer that to clamping dx so the frame lands exactly at one column. Returning matches how the zero-delta case is already handled, and the frame simply stops following the mouse. The same guard belongs in all four handlers: the two chart-area ones and the two cell-range ones. A test should drag each edge past the opposite side and check that the size stays at least one and that the position does not change. It should also check that a drag leaving exactly one column or row is still applied.